The text-based ladder editor no longer builds against the updated ZalveLia Acf authoring library. Several enum members it uses have been renamed or replaced there: the coil and contact modifiers for the OTO/OTF/OTP/OTR/OTS and XIO/XIP/XIF mnemonics, and the element status flag that marks call arguments and variables as removed. The editor has to compile against the new library and behave as before. Each mnemonic must still produce the right coil or contact kind, and arguments or variables marked as removed must still be hidden from parameter lists and must not be editable.

The editor keeps two tables that map mnemonics to Acf element types and modifiers. OTE, OTO, OTF, OTP, OTR and OTS become IAcfCoil with an AcfCoilModifier. XIO, XIP and XIF become IAcfContact with an AcfContactModifier. These tables use names like SetOnce, ActiveLow, RisingEdge, ResetOnly, SetOnly, Negation and FallingEdge. The updated library spells these differently. Its coil modifiers are NegatedCoil, NegativeTransitionSensingCoil, PositiveTransitionSensingCoil, ResetCoil and SetCoil. Its contact modifiers are ClosedContact, PositiveTransitionSensingContact and NegativeTransitionSensingContact. The old spellings simply no longer resolve.

The status check has the same problem. In several places the editor tests whether AcfElementStatus.ChecksError is set on a POU call argument or a POU variable. The comments make the intent clear: these are elements kept in the call but treated as removed. The new status set has a Deleted flag, and that flag is what this check is actually about. Other parts of the codebase are moving the same way. The device manager now reports Modified, New and None in place of SaveAs, Error and OK. Variables are now created via AcfPou.CreateVariable, not through the Variables collection. So this is one library migration, not a local redesign.

For the tables, I pick each new member by meaning within each row. OTP is the positive-transition coil, OTF the negative-transition coil, OTR reset, OTS set. XIO is the closed (normally closed) contact. XIP and XIF are the positive- and negative-transition contacts. OTO goes to NegatedCoil. That mapping is less obvious from the old SetOnce name, so I want to confirm it against the library's documentation or the numeric values behind the members. The same goes for the ActiveLow-to-negative-transition pairing for OTF. I could keep compatibility aliases or cast through integers. That would hide any real meaning change in the new enum, so naming the new members directly is better.

For the status flag, the logic stays the same. The parameter list for a call still takes the inputs except EN, then the outputs except ENO. It still drops any argument whose Status masked with the flag is nonzero. The method that decides whether an argument can be changed still returns false for a flagged argument. The two variable loops still skip flagged variables whatever the eneno setting is. Only the flag becomes Deleted, and the comments should say "flagged Deleted". Status is a bit set, so a variable that is also Modified or New must still be caught. The masked comparison handles that. An exact equality test would not.

Elsewhere, the resource description keys such as TextLDResource.OtoFunDescription stay as they are. I still need a look at other places that read these modifiers back. A reverse map from modifier to mnemonic, for example, would need the same renames. I should also search the project for any other use of ChecksError, RisingEdge or SetOnly that the compiler would flag.

Tests should pin down the round trip for each mnemonic. Typing OTO, OTF, OTP, OTR, OTS, XIO, XIP and XIF should create an element with the expected new modifier, and writing it back should produce the same mnemonic. For calls, an argument carrying Deleted, alone or combined with other status bits, should be missing from the parameter list and refused for editing. A variable carrying Deleted should be left out whether EN/ENO are included or not.